The puzzle setup code for this octahedron variant has redundant int casts on values that are already integer literals. It writes `(int)(120)` and `(int)(180)` for the cut values, and every colour lookup indexes the palette as `Misc.color[(int)n]` or `Misc.highcolor[(int)n]`. The casts do nothing and make the one meaningful difference, Kind 1 on the first cut, harder to spot. The same clutter is being cleaned out of the sibling puzzle definitions too. I want this file to read plainly, with the exact same values, materials and order as now.

In this variant, the setup fills an initialization set with two cuts. The first cut has Kind 1 and Value 120, and the second has Kind 2 and Value 180. Each value is written as an integer literal wrapped in an int cast and parentheses. After that, a Geo3DOctahedron gets two material sets of nine entries each, indices 0 through 8. In set 0 every entry uses `Misc.color`. In set 1, entry 0 uses `Misc.highcolor` and the rest use `Misc.color`. In both sets, only entry 0 has `Color.White` as its third colour and the rest have `Color.Black`. Every index into `Misc.color` and `Misc.highcolor` is wrapped in `(int)`.

There is no bug underneath this. An integer literal in C# is already an int, so `(int)(120)` and `(int)0` compile to the same thing as the bare literal. The casts are just noise. They probably come from an old generation or porting step, but I won't guess which. The cost is readability. These definition files are nearly identical on purpose, and readers compare them to find what sets one variant apart. In this file that is the first cut's Kind. Casts on every line make that comparison slower.

I'll simply drop the casts and the extra parentheses and keep everything else as it is: the literals, the argument order, the White/Black pattern and the order of the AddMaterial calls. I'm not collapsing the eighteen AddMaterial calls into a loop, even though the pattern invites it. The sibling definitions keep the explicit form, which makes them easy to line up side by side, and a loop would change the structure of one file while the others stay flat. That is worth a separate discussion, not part of a cast cleanup. Adding named constants for 120 and 180 would also be out of scope. The comments already explain what the values mean.

One edge case needs checking. Removing a cast could change overload resolution, or change the type of an array-index expression, if the operand were not already an int. Here every operand is a small decimal literal with no suffix, so its type is int. `Value` is assigned the same int either way. Array indexing accepts int directly. The `Misc.GetAmbientColor(n)` arguments were never cast, so they are unaffected. The `(float)`-looking `1f` in the Geo3DOctahedron constructor is a real float literal, not a cast, and stays untouched. Nothing in this file changes behaviour.

The same cleanup goes into the sibling puzzle files so they stay consistent. That includes the other octahedron variant, which shares Value 120 and 180 and differs only in the first cut's Kind. It also covers the cube-style definition with its 51, 102 and 153 cuts and seven-colour sets, and the tetrahedron setup where `SliceCount` and `Kind[0]` carry `(int)` casts. I should search the project for any remaining `[(int)` or `= (int)(` patterns around these puzzle definitions so none are missed. I'll leave casts that actually convert between types alone.

No new behaviour needs testing, but a regression check is useful. A test could build this variant and assert that the initialization set still has Kind 1/Value 120 and Kind 2/Value 180. It could also check that material sets 0 and 1 each have nine entries, that only entry 0 in set 1 differs by using the highcolor diffuse, and that only entry 0 in each set has a white third colour. Comparing a snapshot of these values taken before and after the cleanup would show they are identical.